This view model does not compile. It reads the results of `ApiManager.InvokeCacheFirst` through `.success` and `.result`, but the tuple the API layer returns has no members with those names. Loading states and providers needs to build and work again, the same way the other view models do.

Two loads here go through `ApiManager.InvokeCacheFirst`: the states list and the providers for `User.id ?? -1`. They read the returned tuple as `response.success` and `response.result`, and as `apiResponse.success` and `apiResponse.result`. Call sites elsewhere use different names for the same tuple, such as `isSuccess`, `successful` and `data`. That suggests the API returns an unnamed tuple, so only `Item1` and `Item2` resolve, with the payload in `Item1` and the success flag in `Item2`. I will switch both sites to those and leave the casts to `List<State>` and `ObservableCollection<GetProvidersModel>` as they are.

I could give the tuple element names in `ApiManager` instead, but the other call sites disagree on which names they expect. Using the positional names everywhere is consistent and keeps the API signature unchanged. The other view models and `PokitDokManager` need the same treatment. Behaviour must stay the same: the states load resets `StateSelectedIndex` to 0, and the providers load raises `ListHeight`. A test should check that a successful mocked response fills `DataHolder` and that a failed one leaves it untouched.